The draft template preview page renders wrongly in three places. Items whose type is a free table, ware table or layout table are not detected as table items, so their paragraph styling does not join up with the table. The generated CSS class for a paragraph reflects its indent value where it should reflect its special formatting style. And the free list table for an item overwrites whatever else is already in that item's div, when it should sit alongside it. The preview should match the intended contract layout.

When the page builds the CSS classes, it looks up the item's row in ItemDS by 条款编号. It then reads the 条款职责 column and compares it against ItemTypeFreeTable, ItemTypeWareTable and ItemTypeLayOutTable to set ConnectTable. That is the wrong column: the item type lives in 条款类型. So ConnectTable probably never becomes true for table items, and the table-joining style is never produced. The fix is to read 条款类型. If the table's schema names that column differently, the code will throw, so the dataset column name still needs a look.

The call to CreatCssClassInnerText passes SpecialIndent in the slot for the special style. SpecialIndent is already used to compute strLeft, which is passed separately, so the indent is counted twice and the style is lost. SpecialStyle is the value that belongs there. I should confirm that SpecialStyle is in scope and that its type matches the parameter.

At the end of the free list table builder, setting ItemDiv.InnerHtml replaces everything in the div. Any child controls added earlier, such as the item title or text, are probably discarded. Appending a LiteralControl keeps the existing children and puts the table after them. The other table builders may share the same pattern and should be checked for consistency.

A test should render a template that has a free-table item preceded by text in the same div. It should assert three things: the text survives, the table follows it, and the generated class carries both the table-joining style and the special style.